The forklift's brick pile does nothing. It shows no bricks when the forklift is loaded, and at a train no bricks fly to the building. Recycling a pile leaves it in whatever state it was in. The pile should show as many bricks as it holds, send them to the building over a given time, and return to its starting state when recycled, so the delivery is visible.

Right now BrickPileProxy's Awake, Recycle, ShowBrick and FlyToBuilding are all empty. brickList never gets filled from the pile's child transforms, nothing is shown or hidden, and no flight ever starts. I'll fill brickList in Awake from the children, storing each child's localPosition as that brick's default point. ShowBrick clamps the count to brickList.Count, records it in curShowCount and toggles each brick. FlyToBuilding stores maxTime in brickFlyTime and starts Delay(0f), keeping the handle in coDelay. Recycle stops that coroutine if it is running, resets each brick (which kills its tween and puts it back at its default position) and hides them all. Without those steps a recycled forklift could come back with bricks still in the air.

The distribution code in Delay also needs fixing. When curBrickCount is 20 or fewer it sets num to 1 but never clears curBrickCount. The per-brick loop is also guarded on curBrickCount > 0 rather than num > 0, so the inner leftover branch probably still fires and bricks are counted wrongly. I'll zero curBrickCount in that branch and guard the loop on num. A test should check that ShowBrick with more than the child count shows every child, that Recycle restores positions and hides everything, and that a small load gives each shown brick exactly one.